The test suites for the camp and the tutorial each spin up their own throwaway MonoBehaviour and coroutine just to wait for the master data download before a test starts. The camp tests also repeat, word for word, the steps for visiting friend 2's camp and for dragging a recipe icon into the slots. The copies have already drifted: one visit waits for the entry point to exist and another does not. The tests should get the download, the friend visit and the recipe drag from one shared place, with the same waits everywhere, so they stay readable and consistent.

Right now `CampTests`, `TutorialTests` and `TutorialQuestTests` each declare a private `Runner : MonoBehaviour` and a `Download(Action done)` coroutine. That coroutine yields `Island.LoadAssets.Download()` and then flips a flag. Every setup creates a new "runner" GameObject, starts the coroutine on it, and polls `Until(() => done)`. In `EnterCamp` the same `done` local is then reset and reused for `Util.UpdateTopData()`, and the recipe-type test in `CampTests` repeats the pattern inline after `World.Reset()` and `World.Server()`. It is the same three or four lines several times over, and every copy leaves a stray GameObject behind.

The download belongs beside the other world setup steps, so I'll have all of these call `World.Download()` in the world helper. It probably runs the download coroutine and asserts that it finishes, which is what the inline code did. Then the three files lose their `Runner` and `Download` members. In `EnterCamp`, `done` is declared only once, right before the top-data subscription, and starts false there. Where the tutorial files put the download matters too: after `World.Reset()` and `World.Server()`, and in `TutorialQuestTests` before the login. I need to keep that order, since the download probably needs the fake server in place. I still need to check that the helper puts its runner where `World.Reset()` will clear it, so tests don't pile up objects.

A shared base class with a runner would also cut the duplication. But the world helper already owns reset and server setup, and the tutorial files don't share a base with `CampTests`, so a static helper is simpler.

In `CampTests`, the friend visit appears three times, in B2 and both B14 tests. The B14 copies wait for `loadedLevelName == "FriendBase"` and for `FriendBaseEntryPoint` to be found. B2 waits only for the level name and then calls `Find` once. If the scene name switches a frame before the entry point is awake, B2 could get null and throw. I'll pull out a `VisitFriend()` that uses the stricter B14 wait, subscribes to `LoadProgress` and waits for progress to reach 1. B2 then gains the safer wait. The only cost is possibly a few more frames, which is harmless.

The recipe drag is the same sequence in B9 and the sheep-feeding test: find the fan icon whose recipe has a given `combine_id`, press, run 20 frames so the slots open, set the mouse to the screen centre, simulate a small drag, step once, then release both. I'll make it `DragRecipe(int combine_id)` and keep the "picked up; the slots open" comment inside. The B9 note "two twigs: a log" moves to the call site, since it describes recipe 1, not the helper. The frame counts and the order of press, drag and release have to stay exactly the same, because the slot hit-test probably depends on them.

No assertions change, so the existing tests are the check. B2 should still see `target_user_id` "2" and the same object ids. Both B14 tests and B9 should pass with their current server-state checks. So should the feeding test, with the sheep eating after recipe 4. So should the tutorial suites, with the master data loaded before each step.